After an ironman run finishes at the end of the mountain, reaching the end of the mountain again in the same session still counts as ironman completion. It should count as a regular completion instead, without unlocking any further ironman achievements.

In IronmanManager.completeIronmanRun, the `_onIronmanRun` check picks the ironman path, which stops time via TimeManager and reports a "CompleteMountain:" event with an ironman suffix. Nothing resets the flag once the run completes. So any later trigger of the completion marker in that session still takes the ironman branch. The flag probably gets cleared elsewhere on a new run, but the completion itself leaves it set. The fix I want is small: set `_onIronmanRun` to false as soon as the ironman branch is entered. I prefer that to guarding in the marker or the test, because the run state is owned by the manager and every caller benefits.

In the existing test that finishes a hardcore ironman run, I'll add a second CompleteIronmanMarker below the player and let a second pass. The test should assert that a "CompleteMountain:Regular" event fires, and that UnlockedAchievements still has exactly four entries, so nothing ironman-related is unlocked twice.